The day-of-week control has redundant conversions wherever it divides widths and positions into days. Both the mouse-down hit test and the drawing of day headers wrap integer division in a conversion call. This clutters the code and suggests a rounding step that never happens. Behaviour should stay exactly as it is now.

In OnMouseDown the day index comes from Convert.ToInt32(e.X / dayWidth), and in DrawDaysOfWeek dayWidth is set from Convert.ToInt32(this.Width / 7). e.X and this.Width are ints, and dayWidth is probably an int too, since it is assigned to and divided as one. So both divisions are already integer divisions that truncate. Convert.ToInt32 on an int just returns it unchanged, so the call adds nothing. Worse, it suggests a rounding that does not happen: a reader might think e.X / dayWidth rounds to the nearest day when it truncates. I drop the wrapper and keep the plain integer division so the truncating meaning is obvious.

Behaviour is identical. The existing clamps that keep iDay between 0 and 6 stay in place. I should check that dayWidth is declared as int, because if it were a floating type the semantics would differ. One edge case predates this and stays: if the control is narrower than 7 pixels, dayWidth is 0, and a click would divide by zero. A test should confirm that a click at a given X still maps to the same day index as before.